Several web methods on the WovenService that are meant to reach the BHouse database and the "other" database do nothing. ReturnDatasetFromQuery_FromBHouseDB and ReturnDatasetFromQuery_FromOtherDB always return an empty DataSet. ExecuteQueryToBHouse returns an empty XmlDocument, and UpdateQueryToBHouse returns an empty string without touching the database. Clients calling these methods get no data and no updates. They should run the given query against the configured database and return the results, or the update outcome, that callers expect.

Each of these four methods is a shell today. The two ReturnDatasetFromQuery methods create a DataSet, set it as their return value and return it without filling it. ExecuteQueryToBHouse builds a new XmlDocument and returns it untouched. UpdateQueryToBHouse just returns "". Nothing reads StrQry, so no query ever runs.

I'll follow the pattern the class already uses. For reads, I build a SqlDataAdapter from StrQry and the connection string in AppSettings, either "BHouseConnectionString" or "OtherDBConnectionString", and fill the shared DS. The adapter opens and closes the connection itself. The return value is already set to DS, and DataSet is a reference type, so filling after that assignment still returns the data. For ExecuteQueryToBHouse, I reset DS, fill it, and load its GetXml output into the document.

For the update, I use a SqlCommand on a new SqlConnection: open it, call ExecuteNonQuery, put the affected-row count into the String return value, then close. On an exception I close the connection and return ex.Message, so the caller can tell a row count from an error text only by parsing it. If Open itself throws, Close on an unopened connection is harmless.

Read failures stay silent and return an empty DataSet or document, which matches the existing style. That means a bad query looks the same as an empty result. Tests should cover these cases:
- a SELECT fills tables from each configured database
- the XML document holds the rows
- an UPDATE returns the affected count
- a malformed statement returns the exception message